The eBay connector service has naming problems that make it harder to read. A private field is named exactly like its type, ZENDATRALogger, so a call such as ZENDATRALogger.LogMessageAsync reads as if it were static. The tuple from the seller-list call is destructured into a misspelled local, "responce". The rest of the service uses underscore-prefixed camelCase fields, and these spots should follow the same convention and spelling. Behaviour must not change. The aim is code that reads clearly and is easier to maintain.

Right now the service declares a private readonly field of type ZENDATRALogger and gives it that same name. The constructor builds it with _showDebugInfo, and InsertLog calls it only when that flag is set. C# allows a member to share its type's name, so this compiles. At the call site, though, a reader cannot tell whether the code is going through an instance or a static member. I am renaming the field to _debugLogger. That matches _logger and _showDebugInfo and says what the logger is for. Renaming the type would reach outside this service, so the type name stays as it is.

In the paging loop, GetSellerListAsync returns a tuple that is unpacked into "responce" and error. That local is then read for ItemArray and HasMoreItems. I am fixing the spelling to "response" everywhere the local is used inside the loop. The loop logic stays the same: the page index increments, the loop breaks when HasMoreItems is false, and the validation calls are untouched. There is a doubled IsNullOrWhiteSpace check on error nearby. It is odd, but it is outside the scope of a rename, so I am leaving it.

Both renames are private to this class, so no callers elsewhere need to change. I still need a quick search for any other uses of the field name within the file. The surrounding cleanup does similar things in other files: it tidies variable names and collapses temporary locals before a return. No behavioural test is needed. A clean build plus the existing import and debug-log paths should confirm that nothing shifted.